When the user cancels the wizard, only pages still in the navigation history are told to cancel. A page that the user filled in and saved, then left by going back, no longer gets a cancel call, so whatever it saved stays applied after a cancel. Cancel should reach every page that has saved data, each page only once, so the cancel fully undoes the wizard.

Right now btnPrevious_Click and btnNext_Click both call CurrentPage.SavePage(), and btnCancel_Click loops over ChainPages only. The comment there notes that the current page is not in ChainPages. MoveToPreviousPage probably drops a page from the history when the user steps back. So a page that was saved when the user pressed Previous, or saved on Next and later backed out of, drops out of ChainPages and never gets Cancel, even though its SavePage has already run. I'll confirm how MoveToPreviousPage changes ChainPages.

I'll record every page whose SavePage runs, through one helper used by both buttons, and cancel over ChainPages.Union of that record. Union also drops duplicates, so a page that is both in the history and recorded gets Cancel once. Keeping pages in ChainPages after Previous is not an option, because the history drives the Previous button. A current page that was never saved still gets no Cancel, as today. Union needs System.Linq, which I still need to check for. A test should go Next, Next, then Previous, then Cancel, and check that each saved page gets Cancel exactly once.